The union employees report form passes today's date to the SIN document through ELDETEC.DateTimeHelper. That helper is now provided under the WK namespace, the same one the other Folha layout documents use. The form should resolve it from WK, so it builds, and the report keeps using today's date.

The form calls DocumentoSindicatoEmpregados.Gera with the layout generator, the chosen union id, a date and the selected model. For the date it passes ELDETEC.DateTimeHelper.Today, because the period cannot be chosen in this form. The other layout code now takes DateTimeHelper and WKConsistenciaException from the WK namespace: DocumentoRescisaoFuncionario and the requisition document both import WK and call DateTimeHelper.Today unqualified. So the ELDETEC-qualified reference probably no longer resolves, or it points at a helper that is being retired. I will add a using for WK and qualify the call as WK.DateTimeHelper.Today.

I keep the full qualification rather than a bare DateTimeHelper. The file also imports several ELDETEC.Radar namespaces, and a bare name could become ambiguous if any of them exposes a type with the same name. The date value itself does not change, so the SIN filter still works the same way: employees admitted on or before today and not dismissed as of today. Other Folha forms that still name ELDETEC.DateTimeHelper need a look too. A test should confirm that the form compiles and that the document gets today's date.